Switching an atom between isotropic and anisotropic displacement in the crystal editor does not convert its values correctly for non-orthogonal cells. On a hexagonal crystal such as corundum, turning a site anisotropic should give the U terms that match its Uiso on that cell, with U12 = U11/2 and U13 = U23 = 0. Turning it back should give the equivalent Uiso of whatever terms were edited. This matters because users toggle this flag while editing atoms, and wrong conversions quietly corrupt the structure's thermal parameters.

The atom view model exposes IsAnisotropicUI, UisoUI and the six UijUI terms. When the flag toggles, those values have to be converted in a way that respects the cell metric. The naive rule puts Uiso on the diagonal with zero off-diagonals, and on the way back averages U11, U22 and U33. That is only right for orthogonal axes. On a hexagonal cell the isotropic tensor in the crystal basis has a nonzero U12 equal to half of U11.

I want the conversion to use the cell. In the forward direction the off-diagonal terms come from the cell angles. In the reverse direction Uiso is the trace-based equivalent of the tensor in Cartesian form. I am not hard-coding per-system rules like "hexagonal means U12 = U11/2". A general metric conversion covers every system, and the hexagonal pattern is just what it yields. The code that performs the toggle still needs a look, to see where it can reach the owning crystal's cell parameters.

The test pins this down with corundum's Al1, whose Uiso is probably 0.003. Going anisotropic must give 0.003 on the diagonal, 0.0015 for U12 and zero for U13 and U23. The off-diagonals are rounded so floating-point noise does not fail the test. Then I set U33 to 0.006 and go back. On these axes the equivalent Uiso should come out as the plain diagonal average, 0.004. The test builds a CrystalToShow directly from the parsed CIF and registers WyckoffServices, so it probably needs an alias to resolve the CrystalToShow name and the atoms namespace imported.